FileRepositoryBase, the watched file repository, has no test of the lifecycle that callers rely on most. Tests exist for the simple repository base and for a missing file, but nothing checks that an item added at a given file path can be changed later and then removed. We need a test that adds an item, updates it so that a later Get returns the new name, and deletes it so that its file is gone from disk. Without this, a break in how the base tracks items added through it would go unnoticed until real storage misbehaves.

Today the tests build repositories on FileRepositorySimpleBase, through NoteRepository, and check that JsonFileStorageHandler reports a missing file as a storage exception. FileRepositoryBase is different. It has to be initialised with an IReposityStorageWatcher, which exposes a StorageChanged event and a dictionary of StorageItems. Subclasses route Add, Update and Delete to the protected AddItem, UpdateItem and DeleteItem helpers, and they read items from the base's own StorageItems. None of that is exercised, so I can't tell whether an item added by path is kept under its id well enough for UpdateItem and DeleteItem to find it again.

I need two small test doubles. NoteWatcher implements the watcher with an EventSource for StorageChanged, an empty StorageItems dictionary, and a SetChanged method so that later tests can raise changes. WatchedNoteRepository maps between the existing NoteEntity and NoteDto, reports File as its storage type and an empty Guid as its subtype, and passes the write operations straight to the base helpers. Get reads StorageItems[id].Dto and GetAll projects every value. Reading the base's in-memory state, rather than parsing the file again, is deliberate: what I want to pin down is the base's own tracking after Add and Update. I leave the watcher's dictionary empty, so the repository cannot lean on the watcher already knowing the item. I still need to check how the base keys StorageItems, because Get looks items up by the DTO's id.

The test writes into a fresh directory from Directory.CreateTempSubdirectory, so it never collides with other runs, and it disposes the repository with using. It adds a note named "first", updates a copy made with note with { Name = "second" } that keeps the same id, and asserts that Get returns "second". Then it deletes the note and asserts that File.Exists(path) is false. Because the update keeps the id and changes only the name, a failure points at lookup by id or at the write itself, not at identity.